The example host can only pass plain values as step arguments, so there is no way to call a method that takes sweep segments: no text converts to a SweepSegmentInfo or a list of them. I want to describe sweeps once in a sweeps.Example.xml file in the host's start folder. A step should then name one with "@name" for its whole segment list, or "@name[i]" for a single segment. Separately, when a step throws, the host should print that step's own error. Today it probably prints only the generic reflection wrapper message, which hides the real cause.

Right now every argument of a step goes through Convert. Convert asks TypeDescriptor for a converter and calls ConvertFromInvariantString. That handles numbers, enums and strings. It has nothing for SweepSegmentInfo objects or for a List or array of them, so any method taking segments cannot be reached from a step. When Run fails, the catch prints ex.Message. Steps are invoked through reflection, so a step's own exception probably arrives wrapped in a TargetInvocationException, and the user sees the wrapper's text. I will unwrap while the exception is a TargetInvocationException and has an inner exception. Constructor.Invoke wraps the same way, so this unwrapping also covers errors raised while building segments.

For the argument form, a leading "@" in Convert sends the text to a sweep lookup, and everything else keeps the converter path. "@name" returns the segment list. It returns an array instead when the parameter type is an array, since both shapes probably occur in the HADS signatures. "@name[i]" indexes one segment, with the index parsed in the invariant culture. The file is read lazily on first use and cached for the rest of the run. Start records the folder and clears the cache, so a new start rereads the file and the steps of one run share the same segment objects.

I could use XmlSerializer or write a builder for each segment class. The serializer needs public parameterless constructors and settable members, and several segment classes probably take their key values in the constructor. Per-class builders would have to follow every new segment type. So the reader is generic. Each element names a non-abstract class of the HADS assembly (found through LogicalMeasHW.GetAssembly()) by its short name. The constructor used is the one with the most parameters whose names all appear as attributes. Attributes not consumed by it set members, and a dotted name like "a.b" walks through member a to set b. A child element named after a list member holds the objects to add to that list. Conversion of attribute text reuses Convert, so the file and the command line accept the same value syntax.

I need to be careful at the edges. An unknown sweep name throws "no sweep " plus the name. An unknown class gives "no class", and a missing public field or property gives "no member … of" the type. If no constructor's parameters are all covered, First throws with a message that says little. That is acceptable for an example, but the file should always give the parameters. An index past the end throws from the list indexer. Matching by short name takes the first hit, so two HADS classes with the same name would be ambiguous. That probably needs a quick look over the assembly.

Outside this file, sweeps.Example.xml has to ship beside the host, next to the caldata folder. The header comment needs to describe the "@" forms. Whatever sample steps use sweeps need entries matching the file's sweep names.

A test should build a small sweeps file in a temp start folder and pin down several things. "@name" must bind to both a List and an array parameter, and "@name[0]" must give the first segment. Constructor parameters must be consumed rather than set twice, and dotted attributes and nested list children must land where they should. An unknown name must print "error: no sweep …" rather than the reflection wrapper's message. A second Start must reread a changed file.